There are no automated tests for the projects pages: creating projects, building milestone and task trees, and attaching library files to tasks. We want site tests that cover these flows. That way regressions, such as a failure when adding a parent's first child task, get caught.

The new projects tests need a signed-in browser and a way to put library files in place before attaching them to tasks. FilesPageTests already does both. SignedIn logs in through Login.aspx. Upload posts through the RadUpload control and waits for the state machine to record the file. Both are private static, so another test class can't reach them. I don't want to copy the login and upload logic into a second class where it could drift. The simplest fix is to widen both to internal, so ProjectsPageTests can call FilesPageTests.SignedIn and FilesPageTests.Upload directly. Their bodies stay as they are. A shared helper class would also work, but it means moving code that works today. The new tests already call FilesPageTests.Local, so widening these two keeps the helpers in one place.

Both classes are in the "Site" collection, so they share the host and don't run in parallel. The projects tests should pin down a few things. Adding a project and a milestone must succeed. Adding a first child task under a milestone must succeed, since the data layer now treats a NULL MaxSortIdx as 0. Uploaded files must show up as attachable for a task.